Two shop panel slips. Buying the third gift bag checks only the diamond cap, so it is allowed even when the added gold would exceed 9999999. Closing a shop opened from another panel still hides the money bar, though it should stay visible there.

In the "pm_giftbag_3" case, diamonds get 1988 added and gold gets 100000, but the condition compares diamond against 9999999 twice. Gold is never checked, so the gold cap is ignored. The fix is to compare gold in the second clause, the same way the diamond clause works. The edge case to keep is exactly 9999999, which is still allowed because the comparison uses >=.

In ClickClose, the check of isOpenThisInOtherPanel runs after Close() and DeletePanel. Close probably resets that flag, so the check almost always sees false and calls Panel_Money.Show(false). I'll read the flag into a local before Close() rather than edit Close itself, since other callers may rely on the reset. A test should open the mall from another panel, close it, and confirm the money bar stays shown. It should also confirm that a directly opened mall still hides the bar when closed.